Sending a card from the touch front desk crashes when the chosen member has no card status stored. Instead, such a member should be handled like any member whose card is not made, getting the usual error message rather than an unhandled exception.

After the member search window is confirmed, the handler reads windowSoc.MemberData.i_card_status through .Value and casts it to MemberCardStatus. Because i_card_status is nullable, a member row with a null status throws an InvalidOperationException right there, before the status comparison is reached. The existing comment already admits this. The fix is to cast to MemberCardStatus? and keep the equality check against MemberCardStatusHaveCard as it is. A lifted comparison with null gives false, so a null status falls into the same else branch and error as any status other than made-but-not-issued. I prefer this over a HasValue guard or a GetValueOrDefault fallback because it needs no second error path, and a default of 0 could map onto some real enum member.

The same .Value pattern, or an explicit cast of the nullable that would throw the same way, appears in other front desk views, probably including the front and hand management controls. Those need the same nullable cast so every entry point behaves alike. A test should confirm three things: a null status reaches the error branch without an exception, MemberCardStatusHaveCard still opens MemberAddWindow in SendCard mode, and other statuses still show the error.